The Bluetooth manager form, FrmMainBT, has names in its code-behind that do not match what they are. Its load handler is still named as if the form were called FrmBluetooth. The timer that rotates the status-bar hints uses a field called just `i`, which reads like a throwaway loop variable. A local `ListViewItem` is named in the plural although it holds one item. These mismatches make the form harder to read and maintain. I want the names to describe what they hold and match the form's real name, with no change in behaviour.

Today the form's Load event is wired in the designer-style initialization to `FrmBluetooth_Load`, while the class name set there is "FrmMainBT" and the closing handler is already `FrmMainBT_Closing`. I will rename the load handler to `FrmMainBT_Load` so the handlers follow one convention. The wiring in the initialization code must change at the same time, or the build breaks. The handler is private, so nothing outside the class should reference it. Still, I should search the project for the old name in case a designer file or some other place hooks it.

`timer2_Tick` cycles `lblMsg.Text` through three hints using a class-level field `i`. Cases 0 and 1 increment it, case 2 resets it to 0, and a guard after the switch caps it at 2. A class field named `i` is risky because a later loop could shadow or misuse it. I will rename it `tipIndex` everywhere it appears: the declaration, the switch, the increments, the reset and the guard. I will leave the logic as it is, including the guard, which looks redundant. Removing it would be a separate change from a pure rename.

In the device-list population, the array is `items` and the single `ListViewItem` built from it is `items2`. I will rename that one to `item2` so it reads as singular. Its scope is local to the loop body, so nothing else depends on it. I am not adding tests, since this form is UI code with no behaviour change. What needs checking is that the project compiles and that, at runtime, the form still runs its load logic and still rotates the three hint messages in order.